The billing batch search test checks that a batch lists and shows its "Front desk" text, but not the batch's GL date. That date is drawn by a custom date cell, which could render as an empty picker panel. The test should confirm that today's date appears in the row text and is visibly painted in the GLDate cell.

Today the batches test opens the "Batches" search and asserts that only the open batch is listed and that its row text contains "Front desk". Then it clicks into the Name cell to edit. Nothing covers the GL date column. That column uses PrmDateTimeCellType, a painted date picker, and the date it holds could be right while the screen shows only the blank picker panel. Row text alone would not catch that, because it reads values, not pixels.

I'll add two checks. First, the row text should contain today's date formatted as MM/dd/yyyy, since the new batch probably takes today as its GL date. Second, session.CellInk on the grid's GLDate cell in row 0 should be above 0.02, so some text is actually drawn there. CellInk now sets the DPI from the grid itself, not from the desktop, so the ink share is measured the way this grid actually renders. The 0.02 threshold only needs to separate painted text from an empty panel.